The test NextMaterialIdFollowsTheLastInTheList swaps the static Basics.matLists for an empty collection. If one of its assertions fails, the original list is never put back, and later tests that depend on the shared material lists then fail for unrelated reasons. The test should always restore the shared state.

Right now the test saves Basics.matLists into a local. It then installs a fresh MaterialCollections, checks that GiveNextMatId(false) gives 1 on the empty list and 10 after materials with ids 4 and 9 are added, and finally writes the saved list back as its last statement. A failing Assert.Equal throws, so that last line never runs. The process-wide static is left holding the test's throwaway list, and any test that runs afterwards and reads matLists probably breaks in a confusing way. The failure is reported far from its real cause.

I'm wrapping the body in try/finally. The assignments and assertions go in the try block, and the restore goes in finally, so it runs whether the test passes or throws. The values checked stay exactly the same. I considered a shared fixture that resets matLists, but that is heavier than this one test needs. The same kind of hygiene is going into nearby tests, for example clearing Basics.usedMaterialTypes before they use it. Other tests that swap statics should probably get a look for the same pattern.